In the chase repath logic, the local variable names are misleading. One holding the configured repath distance is called "lastDistance", and the fixed registry-mode threshold has an unclear name. Readers misunderstand which threshold applies in which mode. The names should say what each value is, with no change in behaviour.

Right now the chase code reads `_settings.repathDistance` into a local named `lastDistance`. That name suggests a distance remembered from an earlier frame, not the configured threshold. The registry-mode threshold is a fixed 0.75, stored in `clientResilientDistance`, and its name says nothing about its purpose. The comments already explain the split. Single player or legacy mode repaths when the timer runs out or the target has moved farther than the setting. Registry mode repaths only when the timer has run out and the target has moved past 0.75 m. The names should match those comments.

I'll rename the two locals to `repathDistance` and `registryRepathDistance` and leave every comparison and the ternary's binding as they are. The squared comparisons, the 0.75 value and the condition order all stay the same, so there are no edge cases to think about. Other uses of the old names in this method still need a search so none are missed. Existing tests of repath timing in both modes should pass without change.